The code that counts a call's remote audio and video streams compares each media entry's type, status and direction against bare numbers: 1 and 2 for the type, 1 for the status, 3 for the direction. A reader has to know the pjsua numbering by heart to see that this means "active, two-way audio" or "active, two-way video". This is fragile and hard to review. These checks should say what they mean in terms of the pjsua media enums. Behaviour must not change: the same entries should count toward rem_aud_cnt and rem_vid_cnt as today.

In two places this class walks a call's media entries. One walks oldPCI.media and the other walks the local media array. While rem_aud_cnt or rem_vid_cnt is still zero, each loop bumps that counter when an entry has type 1 (audio) or type 2 (video), status 1 and dir 3. These are int fields, so the code compares them against literals. The literals stand for PJMEDIA_TYPE_AUDIO, PJMEDIA_TYPE_VIDEO, PJSUA_CALL_MEDIA_ACTIVE and PJMEDIA_DIR_ENCODING_DECODING. The comment above the first block already describes the condition as status 1 and dir 3, which shows how opaque the numbers are. The same cleanup is happening across the app. Return-code checks against 0 are becoming PJ_SUCCESS, and a similar audio-direction test elsewhere is switching to the enum names.

I will use the enum members with explicit (int) casts on the constant side, not on the fields. The struct fields stay ints because they mirror the native layout, so casting the constant keeps the marshalled types as they are. It also keeps each comparison an int-to-int check. I could add local named constants, but the pjmedia_type, pjsua_call_media_status and pjmedia_dir enums probably already exist in the interop layer, so reusing them avoids a second source of truth. Before relying on them I still need to confirm that those enum members resolve here and have the values 1, 2, 1 and 3.

Nothing else in the logic changes. The zero-count guards stay, and so does the rule that each counter goes up at most once per pass. A test should feed media lists with audio or video entries in different status and dir combinations and check that only active, two-way entries count. It should also check that a second qualifying entry does not push either count above one.